In the daily gift icon's reward-claiming code, the mission prize fetched for the current day sits in a variable called `temp`. The name says nothing about what the value holds, which makes the reward-popup logic harder to read and review. Give it a descriptive name. Behaviour must stay exactly as it is.

When the player taps the icon on the receivable day (`dayReceive == itemID` and `dailyPopup.isRecvGift == 0`), the code looks up `dataReward.MissionPrizes[itemID]` and stores it in `temp`. If `reward2.name` is anything other than `RewardType.None`, it maps "UpPower" to "PowerUp" and parses that name into a `RewardType`. It then sets up `coinRevPopup` with `reward2.number`. Otherwise it falls back to a Coin reward using `reward1.number`. The value is used in several places across both branches, so a throwaway name like `temp` hides the fact that this is the day's `MissonPrize`.

I will rename the local to `prize`. It matches the type and the collection it comes from, and it reads clearly next to `reward1` and `reward2`. I will leave the misspelled `MissonPrize` type alone, because renaming it would spread to other files. The variable is local, so nothing else needs to change. Every use inside the block has to be updated, so the compiler will catch any reference I miss. No new test is needed. A manual check of claiming a day with and without a reward2 should show the same popup values as before.